The "Todas Año Anterior" button (BtnTodasAnioAnt) on the subjects form (FMaterias) is being dropped because the feature is no longer wanted. The form must keep working without that control. Toggling its other buttons between enabled and disabled states should behave exactly as it does today.

FMaterias has two blocks that switch its action buttons together. One sets BtnAgregarMateria, BtnEliminarMateria, BtnConfirmarAgregado, BtnTodasAnioAnt, BtnEliminarMatRequisito, BtnReprocesarLegajosActivos, BtnSubir and the rest to False. The other sets them all back to True. With the button gone, both references to BtnTodasAnioAnt have to go, or the project will not compile. Hiding the button or leaving it permanently disabled would also work, but that keeps dead UI and state logic in place. Removing the control cleanly is simpler.

Other places still need checking. The designer file probably declares the control, adds it to Controls and wires a Click handler. That declaration and the handler in this class must be removed together, or the project will not compile. I also need to check whether anything else, such as a permission or role check, enables or disables this button. A test should confirm that the form loads and builds. It should also confirm that the remaining buttons still switch between disabled and enabled as a group.